Script parameter type names are inconsistent across the IGI 2 task classes. Some tasks use Float32, others Real, Single or Double, and some use Vector3d, Coord3D, Int or Bool. In places the name does not even match the property's real width. The water layer task should use the same width-explicit naming scheme as the other tasks, so parameter types read the same everywhere.

WaterLayerTask declares its four float properties (Frequency, Amplitude, Speed, Angle) with ScriptParamType.Float32. It does this both in the ScriptParam attributes and in the GeneratedScriptParameters array that backs the task's parameter list. Other tasks describe the same kind of 32-bit float as Real, Single or even Double. The smoke task's Double-tagged fields are actually float properties. The shared vocabulary is moving to width-explicit names: Real32, Real64, Real64x3, Int32, Bool8 and VarString. To stay consistent, Float32 here becomes Real32. I keep the attribute and the array entry for each property in step, because a mismatch between the two would describe the same parameter two ways.

Aliasing the old names to the new ones is an option, but it would leave the confusion in place. I would rather rename outright and let the compiler flag every stale use. The enum itself, and any code that writes or parses these types, probably needs a look to make sure Real32 maps to the same 4-byte encoding Float32 did. A useful test would check that each float property on this task reports Real32 and keeps its default (Frequency 100, Speed 1).